When the form's font scales the layout (high DPI or large system fonts), a color stop dragged or placed with the outline in the vertical color picker ends up vertically offset from where the user released it. The stored position should match the on-screen outline whatever the scaling.

Right now the code converts the outline's screen location back into coordinates relative to pnlStorageColors. It subtracts this.Left plus 5 horizontally. Vertically it subtracts this.Top, pnlTop.Height and a fixed 22. That 22 only holds when pnlColors.Top is 32. MouseMove adds pnlColors.Top as an offset, and once the font scales the form, pnlColors moves and is no longer at 32. The reverse mapping then drifts by the difference. I'll replace the constant with pnlColors.Top - 10. At the unscaled layout that still comes to 22, so nothing changes there, and it follows the panel when it moves.

I'm not rescaling the 22 by a DPI factor, because the offset used in MouseMove is the real position of pnlColors, and reading it directly keeps both directions in step. The horizontal 5 stays as it is. I should check whether MouseMove uses a similar hard-coded horizontal offset that could also drift. A test should place the outline at a known point under both normal and enlarged fonts and check that the stored location comes back the same.